A disposed VideoGrabberObj is never garbage collected. It stays in memory for the rest of the process, even after the caller has disposed it and dropped every reference. Apps that create and dispose grabbers repeatedly leak memory this way. Once a grabber is disposed, it should be reclaimable.

The constructor allocates a Normal GCHandle on `this` and passes its value to native code as the callback sender. That handle is what keeps the object alive while native code can call back. Nothing ever frees it, though. The handle roots the object permanently, so neither the collector nor the finalizer can ever reach it. Freeing the handle in the finalizer would be useless, because the finalizer can't run while the handle exists. The right place is Dispose. I'll override Dispose, call base.Dispose() first so the native grabber is destroyed before the sender pointer becomes invalid, then free m_gch. The IsAllocated check makes a second Dispose call harmless. It's probably worth checking that the base Dispose actually tears down the native side before returning.

A test should create and dispose a grabber inside a non-inlined helper and return only a WeakReference. Then it runs GC.Collect, waits for pending finalizers, collects again, and asserts the reference is no longer alive.